A user who is given view rights only for the branch monthly outstanding summary of customers gets "UNAUTHORIZED ACCESS !!" when opening it from the menu. That menu item checks the supplier summary's right instead. Each summary should be allowed or refused by its own view right.

The menu handler for the customer summary reads UserGAuth joined to FormMast and FormGroup with FDesc='frmBranchMonthlySuppOS'. That is the supplier form's name, probably copied from the supplier handler. As a result, a user holding only the customer right is refused, and a user holding only the supplier right gets in. The smallest correct fix is to make that query ask for frmBranchMonthlyCustOS. I am not reworking how the VFlag check is done, since the pattern is the same across the menu.

The test seeds a user 9117 who holds VFlag 1 only on the frmBranchMonthlyCustOS group. It presses both menu items and expects exactly one unauthorized message, which must come from the supplier item. It then expects the MDI children to be a single frmBranchMonthlyCustOS. Filtering with OfType<frmBranchMonthlySuppOS> probably works because the customer form derives from the supplier form, so asserting the exact type makes sure the right form opened and the supplier one did not. The test sets Usercode back to 1 and closes the menu so later tests are not affected.